In the options dialog, the unit combo boxes for ALUnitU and ASUnitU accept typed text. If a user types something into one and presses OK, the dialog can fail or save a wrong unit. Typed text that names a valid unit should be saved. Any other text should leave the stored unit as it is.

Today OptionsOK_Click reads cBALU.SelectedItem and cBASU.SelectedItem, calls ToString on them and passes the result to Enum.Parse for MiroZaEnumZeit. When a user types into the box instead of picking an entry, SelectedItem can be null, so ToString throws. Then the OK handler crashes.

I will read the box's Text instead, because that is what the user sees. I will check it with Enum.IsDefined before parsing. Only a text that names a unit is stored, and anything else leaves the current setting untouched. I prefer this to wrapping the parse in a try/catch or resetting the unit to a default, because the stored choice should survive a typo. The check is probably case-sensitive, so a lowercase unit name would be ignored.

The test should open the dialog, clear the selection, type a text that is not a unit, press OK, and check that ALUnitU still equals the value it had after the settings were reloaded.